Enumerating domain groups leaves the directory objects it creates undisposed: the domain context, the group query object, the searcher and the search results. On repeated calls this probably holds directory connections and native handles longer than needed. All of them should be released once the group list is built.

The method builds a PrincipalContext, either in the branch I don't need to touch or with ContextType.Domain in the else branch. It then creates a GroupPrincipal as a query filter, wraps it in a PrincipalSearcher, and iterates srch.FindAll() straight in the foreach. None of these are disposed. The PrincipalSearchResult returned by FindAll is IDisposable too, and a foreach over it disposes only the enumerator, not the result itself. So connections and underlying directory resources stay alive until finalization.

I'll wrap each object in its own using, stacked in order: domainContext first, since both branches assign it before this point, then the GroupPrincipal, the searcher, and the results captured in a variable so it can be disposed explicitly. The loop body, with the debug log and the DomainGroup add, stays the same. DomainGroup copies Name and the Sid string, so nothing refers back to disposed principals once the list is returned. A test should confirm the same groups come back and that calling the method repeatedly works without errors.